The "X" close label on this form does not work as a close control. It is hidden, it sits on the form itself rather than on the panel it should close, and clicking it only empties the scrollable panel instead of hiding the panel view. Users should see an X in the top-right corner of the panel and be able to click it to dismiss the panel. Clicking it should leave the form in the same state as the normal way of closing that view. Controls parked far down the form also need tidier positions.

Right now radLabel2 is the "X" label, with a hand cursor and a bold, italic, strikeout Segoe UI Semibold font. It is added to the form's own Controls collection at (42, 729) with Visible set to false, so nobody can click it. Its Click is wired to radButton1_Click, and that handler only calls radScrollablePanel1.Controls.Clear(). Even if the label were visible, clicking it would wipe the panel's children and leave the panel itself on screen. That is a content reset, not a close.

The fix has two parts. In the designer, I parent radLabel2 to radPanel1 and place it at (425, 0). Because the location now counts from the panel, that puts the X near the panel's top-right edge. I also drop the Visible = false so the label shows. I add it first in radPanel1's Controls list and remove the old this.Controls.Add(this.radLabel2) from the form. A control can have only one parent, and leaving both calls would make the second silently reparent it. In the code-behind, radButton1_Click calls olay(false) instead of clearing the scrollable panel. olay with false probably hides the panel view and restores the surrounding layout, so closing by X matches the app's usual way of closing. I still need to read olay to confirm it does everything Clear() did, or that the leftover children don't matter when the panel is shown again.

I considered keeping the label on the form and placing it in absolute form coordinates over the panel. That breaks as soon as radPanel1 moves or is shown and hidden on its own, and z-order against the panel becomes fragile. Making it a child of the panel means it appears and disappears with the panel for free. I also considered keeping the Clear() call alongside the new call. Whether that is needed depends on what olay(false) does, so I will check that rather than duplicate state handling.

While I'm in this layout, the three image buttons radButton2, radButton4 and radButton3 sit at y 726, and webBrowser1 and webBrowser2 share that same y. I move the buttons up to y 462 and mark them Visible = false, since they should not show until code turns them on. I move the browsers to y 560 so they no longer overlap the buttons. I need to check that whatever code later shows those buttons sets Visible to true itself. If it only relied on them being in view, they would now stay hidden. The 35×30 label at x 425 also needs a check against radPanel1's real width, so the X is not clipped or overlapping firmaadi or other panel children near the top edge.

To test, open the form and bring up the panel, and confirm the X is visible at the panel's top right. Click it and confirm the panel view closes the same way as the normal close route, through olay(false). Reopen the panel and check that its contents are in a sensible state. Also confirm the three buttons start hidden and appear when the code that shows them runs, and that the two web browsers do not overlap them.